Several settings tests write their throwaway files outside the test's own profile folder. The nomenclature test drops a uniquely named PNG next to the profile, the backup/restore test copies the backup into the system temp folder, and the restore-validation test creates its own temp subdirectory. Nothing removes these files, so they pile up across runs and sit outside the isolated area each test is meant to own. Every file a test creates should live inside that test's profile, so runs leave nothing behind and stay independent.

Right now `NomenclaturesAreAddedAndEdited` builds its picture path as `Path.Combine(TestApp.Profile, "..", "dep-<guid>.png")`. The restore round-trip copies the backup into `Path.GetTempPath()`, and `RestoreChecksThePickedFile` calls `Directory.CreateTempSubdirectory("zalteno-restore")`. The GUID and the temp subdirectory exist only to avoid collisions in shared locations. None of these files is cleaned up, so each run leaves debris on the machine. The fix is to put them under `TestApp.Profile`, which is already the per-test sandbox. That lets the picture get a plain fixed name like "poza.png", and the restore cases can use their inline names directly.

Ordering matters here. `OpenSettings()` probably performs the fresh install that sets up or resets the profile. A file written into the profile before that call could be wiped, or could land in a directory that does not exist yet. So I open the phone first and then write the file and set `FilePicker.PlatformPick`. Hooking the picker later is harmless, because it is only invoked once the restore or picture row is picked.

For the round-trip test, the copy lands in the profile root under the backup's file name. That is a different path from the one under "ZalteNo/Backup", and the copy already passes overwrite `true`. The existing assertions still have to hold: exactly one file in Backup matching the `DB_\d+@\d{8}\.db$` pattern, and the exact alert texts for bad picked files. A wrong location or ordering would show up there, or as a missing file on pick.